When the user is bowling in the second innings, the pause-menu scorecard misbehaves. Paging on to the first innings' batting table can show the wrong team name, and it can trigger an interstitial ad as if it were a partnership page. Also, once the bowling view has hidden the batting team's score, the scorecard that opens after a wicket is left without it. The pages should label and show the right data, with ads only on real partnership pages.

In the second innings, ScoreBoard picks the team name before it applies the fallback that turns a partnership page with no partnership data into the batting table. So a page at currentTable 5 with a null userTeamPartnership shows batting rows under the wrong team. I will let that case take table 0's team in the same check that covers tables 0, 3 and 4. I prefer this to moving the fallback earlier, because the later batting block already expects the fallback to have run. The interstitial check treats table 2 as a partnership page in every innings. I will limit it to the first innings, where that is probably what table 2 means, and leave table 4 as it is. The bowling view hides battingTeamScore and no scorecard page shows it again. Each page writes that text anyway, so turning it back on at the start of the page setup is the simplest fix. For run-out rows I also blank the second column, which probably keeps stale text from a reused row.

The test plays the first innings through, starts bowling, and pages twice from batting details. It checks three things. The first batting row names the user's first player. There is no partnership heading. The interstitial count does not change. Then the bowling view should have no team score, and after a bowled wicket the scorecard should show 0/1.